The list page for CTW orders builds its row objects from the data set using two placeholder locals named `dt1` and `d1`. They hold the null fallbacks for the optional date and amount fields. The names say nothing about their purpose. `dt1` is also easy to confuse with the `dt` DataTable used right next to it. This makes the mapping code slower to read and riskier to edit. The wanted outcome is that these fallbacks have names that say they stand for "no date" and "no amount". The nearby renames in other files serve the same goal. Behaviour must stay the same.

The row-building method first reads the pager total from the second result table. It then declares a `DateTime?` named `dt1` and a `decimal?` named `d1`, both set to null. Inside the loop over `dt`, each optional column is checked with `string.IsNullOrEmpty(row[...].ToString())`. If the column is empty, the matching null local is used. If not, the value goes through `Convert.ToDecimal` or `Convert.ToDateTime`. The amount fields `CTWActualFreightAmount`, `ShouldIncomeCN2THFreightAmount`, `CN2THFreightAmount` and `GoodAmount` fall back to `d1`. The date fields `ActualFreightOn` and `ReceivedOn` fall back to `dt1`. The trouble is only in the naming. `dt1` sits beside the DataTable `dt`, so it looks like a second table. `d1` gives no hint that it means "missing".

I'll rename them to `noDate` and `noAmount`. I could also drop the locals and write `(decimal?)null` or `default(DateTime?)` inline in each conditional. The locals do have a job, though: they give the conditional operator a nullable type on one side, and keeping them keeps every conditional line the same shape. A plain rename is the smallest change and keeps the rest of each expression as it is. That matches how the other files are being handled. Those files rename `obj` to `rowView` and `character`, `array` to `balanceItemIds`, `flag` to `codeVerified`, and `dt2` to `customerTable`, without touching logic.

Both locals are declared once and only used inside the object initializer, so every use has to be renamed in the same pass. That means one use for `CTWActualFreightAmount`, two date uses and three more amount uses. Leaving one behind would stop the build, not change behaviour. The conversions themselves stay exactly as they are. I'm not changing how an empty string or DBNull is detected, and I'm not adding a `TryParse` where `Convert` might throw. That would be a separate change with its own risk.

A test doesn't really need to check anything new. A build is the main proof. If the page has coverage, one row with empty `ActualFreightOn`, `ReceivedOn` and amount columns should still map to null. One row with values should still map to the converted values. The pager total should still come from `ds.Tables[1].Rows[0][0]`.